On Android, flipping most switches on the Settings screen does not save anything. Valve cap, extension valve, kPa conversion and the theme never reach SQLite or the server. The dark theme is not restored when the app is opened again. UseRFID is dropped whenever an existing local user is updated, so it reverts on the next launch. These switches should save at once, both locally and on the server, the way UseQRCode already does. After a restart the app should come back with the stored theme and RFID choice, because users expect their preferences to stick.

The Android branches in the settings view model's setters for ValveCap, ExtensionValve, ActivatekPaConverstion and SelectedTheme all call SaveAsync().RunSynchronously(), or SaveUserThemeAsync(...).RunSynchronously() for the theme. A comment in the code already says what happens. RunSynchronously on the task returned by an async method throws InvalidOperationException, because that task is not a plain unstarted task. So every one of these switches throws from inside a property setter and nothing gets saved. UseQRCode works, and that is probably why the existing J15 test never exercised this path.

A setter can't await, so I need a way to start the save from it. SaveCommand is the obvious choice. Calling SaveCommand.Execute() from the setters reuses the command the screen already has. It also gives me IsRunning, which a test can wait on. Wrapping SaveAsync in Task.Run, or blocking on .Wait(), would either lose that observable state or risk deadlocking on the UI thread. The theme path has no command of its own, so there I start SaveUserThemeAsync and discard the task. Its body has a try/catch that logs, so a failure shouldn't go unobserved in a way that crashes. The test can wait on IsLoading for it.

SaveUserThemeAsync has a second problem. It compares _user.AppTheme with OriginalTheme after saving, but it never assigns _user.AppTheme. The existing comment notes that Equals throws if the value is null, and the catch only logs it. Even when the value isn't null, the stored theme would be stale. I'll set _user.AppTheme from the chosen theme before calling SaveUserAsync. That way SQLite holds "Dark" or "Light", and the next launch can restore it.

The SQLite repository's update path copies ValveCap, ExtensionValve, UseQRCode, TPMSModule and other fields onto the existing user, but not UseRFID. The server may get the right value while the local row keeps the old one, and a reopen would then show the old RFID setting. I'll add that assignment. Whether other fields are missed as well still needs a look at the user model.

For the test, I'll pull the navigation from the fleet list's hamburger into an OpenSettingsAsync helper, because the extended test opens Settings twice. UseRFID has no immediate save of its own, so I set it first and then flip ValveCap. That one save should carry both values, and the test checks them in SQLite and in the server store. Next it switches to dark and checks that the stored AppTheme is "Dark". Then it simulates a fresh process. It resets ApplicationHelper.SelectedTheme to Light, answers the up-sync prompt on reopen with the negative button (the message key is presumably a resource placeholder), reopens the app and waits for the fleets screen. At that point the theme must be Dark and the stored UseRFID must still be flipped.

Restoring state matters because the fixture is shared across tests. In a finally block, the test puts the default dialog answer back, reopens Settings, sets the light theme, restores UseRFID and ValveCap, waits for the save and navigates back. It then asserts that the local user holds the original values with theme "Light". The earlier GoBackCommand call after the QR check moves here, since the test now stays on the screen. The asserts should pin down both stores and survival across a reopen, not just the property values on the view model.